Code elsewhere in the modeler needs to reach the sketcher view that hosts a given view, and to learn the view's size in pixels. Today the view exposes neither, so callers cannot find their owning sketcher window or size overlays and hit-tests against the view. Both should become available.

The view class in Csrs.Modeler already has thin internal accessors for its state: CurrentDisplayMode and GetDisplayMode wrap DisplayModeType, and DrawMode has a SetDrawMode helper. It has no back-reference to the sketcher view that owns it, and no single call that returns its dimensions. Callers in other files probably need both, and they follow the same accessor pattern. I add an internal settable HostForm property typed as object, so the view does not take a compile-time dependency on the sketcher type. I also add GetRenderSize, which builds a System.Windows.Size from Width and Height, so callers get one value instead of reading the two fields.

The host is null until a sketcher assigns it, so callers must check for that. They also have to cast it to the sketcher type, which can fail at runtime if something else gets stored. The sketcher side still needs a look so that it actually sets HostForm when it creates or embeds the view. I should also check whether Width and Height are already pixel values or device-independent units before trusting the "pixels" description. A test should pin down two things: GetRenderSize matches Width and Height after a resize, and HostForm returns exactly the object the sketcher assigned.